Rectangle settings trim values differently from the size and single settings. X and Y snap to multiples of the interval counted from zero, not from Minimum. Snapping also runs after clamping, so a trimmed rectangle can end up outside Maximum. Rectangle values should snap from Minimum and stay within range.

Right now ValueInfoRectangleF.Trimvalue clamps each component with myTrim first and only then calls SnapValueToIntervall. In SnapValueToIntervall, Width and Height snap from Minimum, but X and Y round Value / Interval and so snap from zero. Take Minimum 1, Maximum 8 and Interval 4 on every component, with the input (4, 12, 8, 4). Clamping gives Width 8. Snapping then pushes Width to 9, which is past Maximum. X stays at 4, which is not on the grid that starts at 1.

The fix is to snap first and then clamp, as the Single values do, and to make X and Y snap from Minimum like Width and Height. I'll extend the existing SizeF test to cover the rectangle too. It should check that (4, 12, 8, 4) becomes (5, 8, 8, 5). That one case proves three things: snapping is counted from Minimum, Y is clamped after snapping, and Width stays at Maximum.